On the home screen, scanning a barcode that the freight lookup reports as not found always ends with "Scanned barcode not recognised in the database". This happens even when the barcode is a warehouse storage bin. Such a scan should go on to the warehouse stock search. If a bin matches, the screen should show that bin's location with no leftover error, so operators can scan bin labels from home.

Today the home scan treats a "NotFound" result from the freight query like the other terminal outcomes ("RetrieveError", "DocketIsCancelled", "EmptyFleetQuery"). It maps the result straight to a message in responseText and stops. That is why "NotFound" sits in the message theory. A bin barcode such as BIN-A2 is unknown to freight, so it never reaches the stock search, which is where storage bins are recognised. I want "NotFound" to fall through to the POST to erp/stock/search. When matchedStorageBins comes back, the code should fill locationValue with the bin's fullName. The not-recognised message should appear only when that search also finds nothing. The other outcomes keep their direct messages, so I only take the "NotFound" row out of the theory.

A dedicated test needs to pin two things down. First, an unknown X3 still produces the not-recognised text. Second, a following scan that resolves to bin A-01-02 shows it and leaves no responseText behind. That means the bin path has to clear the message left by the earlier scan, not just write the location. I should also check that an empty stock result still ends in the original message rather than a blank screen.